The brush wrapper no longer builds against the current native interop and drawing enums. The DirectX mode values, the texture-brush mapping modes, the texture format constant and the named constructor argument it uses have all been renamed. It needs to compile again and keep building textured brushes, so that charts using image or gradient fills keep working.

Today the constructor picks `DirectXMode.Dx12` or `DirectXMode.Dx9` from `_options.UseDirectX`. The texture path builds a `BRATETORTextureBrush` using `BRUSH_MAP_TO_PRIMATIVE` or `BRUSH_MAP_TO_RENDER_CONTEXT`, passes the format through a `textureFormatInternal:` named argument, and uses `TEXF_A8R8G8B8`. Those names are gone from the bindings. The enums now expose `DirectX9c`/`DirectX11`, `PerPrimitive`/`PerScreen`, and `SELLAVEX_TEXTUREFORMAT_A8R8G8B8`, and the parameter is now `_format`.

I want `VxBrush` to choose its DirectX mode exactly the way `VxTexture2D` does, so I'll use the same `UseDirectX ? DirectX9c : DirectX11` expression rather than inventing a separate mapping. Whether that pairing is the right one for each flag value probably deserves a separate look. For the mapping mode, `PerPrimitive` follows the `TextureMappingMode.PerPrimitive` branch and `PerScreen` is the other branch, which lines up with `TextureBrush` now using `PerScreen` in place of `OneToOne`. The brush format stays A8R8G8B8 and is not switched to the A8B8G8R8 used by sprites. A test should build a texture brush in each mapping mode and check that it renders with the expected channel order and opacity.